Height lookups give wrong answers for positions just west or south of the origin. A point at X = -10 is treated as part of cluster 0 instead of cluster -1. So when cluster -1 isn't loaded, the world reports it as on the heightmap and returns cluster 0's height. Such points should count as off the heightmap.

In IsOnHeightmap and the position-only GetHeight, the cluster id comes from (int)(pos.X / 31.0f), and the same for Z. The cast truncates toward zero, so everything in the open interval (-31, 31) maps to index 0. Cluster 0 therefore covers a strip twice as wide as intended, and cluster -1 can never be reached from small negative coordinates. The doc comment even describes -10 and 10 both mapping to 0, as if that were acceptable. The fix is to floor before casting, so -10 gives -1 and 70 still gives 2. Both methods need the same change, and the comment needs to state the rounding-down behaviour.

Positive values are unaffected, because floor and truncation agree there. Exact negative multiples of 31 should floor to a whole-number index. A test should stand near cluster 0 with its 5×5 neighbourhood loaded and check that X = -10 gives false from IsOnHeightmap and -1000 from GetHeight. That -1000 is presumably the sentinel for an unloaded cluster, which is worth confirming. The test should keep the existing player-height check. Other code that computes cluster ids with a plain cast, like the test's own start.X / 31, probably deserves a look too.